The ChangeStory window still calls the older localization and error-reporting helpers: a per-window language provider, two-argument "Common" lookups, and UpdaterHelpers.ProcessException. The rest of the UI is moving to a unified API. ChangeStory should follow the same conventions so it keeps building and behaves the same as its sibling windows.

Right now the ChangeStory constructor calls rensaRen.Language.SetLanguageProviderForWindow(Resources). It then fills the two version headers with GetItem("Common", "currentGeneralVersion") and GetItem("Common", "remoteGeneralVersion"), and appends a colon to each. Its catch block sends exceptions to UpdaterHelpers.ProcessException and returns null. The language API is being reshaped across the project: ComponentsInfo moves to SetLanguageProvider, GetCommonItem and single-key GetItem, and NetworkProblemWindow calls SetLanguageProvider and single-key GetItem through rensaRen.Language. The old window-specific and two-argument forms probably won't stay, so this window has to switch over too, or it diverges from its siblings and may stop compiling.

I'll make the same swap here and keep the same keys and the trailing ":" so the headers read the same. For the catch block I'll log through ErrorsLogger.AddException and keep the null return. That way callers still get the same fallback. Whether ProcessException did anything beyond logging, such as showing UI, still needs a look. A test should check that both headers resolve to the expected Common strings and that a failure inside the catch yields null with the exception logged.